Every roulette test in ShopRouletteTests repeats the same two steps right after reaching the gacha page: it opens the confirm-roulette popup and clicks its submit button. The duplication makes the tests noisier than they need to be. It also means that any change to how a spin is confirmed has to be made in every test. I want the shared setup that navigates to the roulette page to also confirm the spin, so each test starts from a confirmed spin and contains only the behaviour it is actually checking.

Today ToGacha takes the StandInServer through GameHost.ToIsland, waits until the loaded level is "GachaTelmerio", grabs the executeGachaTelmerio instance, and waits until _RouletteCost shows text. It then returns. Each of the three tests I'm looking at (the successful spin, the not-enough-gold case, and the swipe case) starts by calling OnConfirmRoulettePopup on the gacha. It then sends "OnClick" to the "_submitButton" of _popup before doing anything of its own. So this confirmation is part of every test's setup, just written out three times.

I'll move those two calls to the end of ToGacha, after the cost label is populated, and remove them from the three tests. I'll also update the comment so it says the helper confirms the spin. I'm keeping the order the same, cost text first and then confirm, because the tests already rely on that order. A confirm before the offer has loaded might behave differently. The other option is a separate helper that the tests call right after ToGacha. That would add a second step with no benefit, because every caller I see confirms immediately. If a future test needs the unconfirmed page, I can split the helper then.

The low-gold test deserves a look. There, confirming leads to _popupShop showing the not-enough-gold message and no initRouletteForShop post. Moving the confirm into the helper doesn't change that ordering; the test's assertions still run after the click, exactly as before. The success and swipe tests wait on the roulette UI or spin it after the confirm, which also stays the same. I still need to check for any other callers of ToGacha in this file or elsewhere. Such a caller might expect the page unconfirmed, and an extra confirm could break it or add a request it isn't expecting.

No new assertions are needed. The existing ones cover it: the POST to execRouletteForShop with session1001, the "Unit" result name, the gold-shortage message text with zero initRouletteForShop posts, and the swipe behaviour. If they all still pass, the refactor has kept behaviour intact.